The match-job tests never exercise the maniac breaking a door. We want one test that starts a match as the maniac, has it break the nearest door with its strikes, leaves the match, and checks that the game result credits the maniac's door stat. That way a regression in door breaking or in how it is counted toward results gets caught.

The existing match tests boot a player, start a match through a main-menu button, act, and inspect the backend log or the result. I follow that pattern. I start from "UIMainMenu/playManiacButton", take the BreakDoor ability from LevelController.me.PlayerAbilities, and pick the closest entry in LevelController.level.doors by distance to me. The door's own button uses this same ability, so calling PlayerMovement.Input(strike, door) mirrors what a real tap does, and I don't need to call lower-level breaking code directly. The loop inside PlayerLoop.RunUntil must not re-issue input every tick. It waits until startTimer has run out, then re-sends only when the current ability is not the strike and the maniac is not already following a path, because each strike probably ends and the door needs several. It stops once door.destructed is true, with a 300-second budget in 0.1-second steps. After QuitMatch I assert that gameResult.Stats at PlayerStat.ManiacDoor has Exp above 0.

Breaking a door probably spawns a dust effect. The test player's prefab stub therefore also has to register "effect_Dust" alongside the other effect prefabs, or the run would likely fail on a missing prefab.